The Dispose(bool) overloads across the MetaWebEx managed wrappers take a parameter with the unclear name A_0. Anyone reading or overriding these methods has to work out that it means "called from Dispose rather than from a finalizer." The parameter should carry the conventional name used by the .NET dispose pattern, so the intent is obvious and overrides stay consistent with their base classes.

Today every Dispose override I'm touching has the same signature: protected, marked HandleProcessCorruptedStateExceptions, with the bool marshalled as U1. Each one except the empty base in the other file branches on A_0. MetaWebExManaged calls Destroy() when it is true. The InternetFeature-style overrides wrap their base call in a try/finally, and the true and false paths differ only in the flag forwarded to the base. The feature base class in the other file has an empty body. The logic is fine. The only trouble is that A_0 hides the standard meaning, and "disposing" is what the dispose pattern and its analyzers expect.

I'll rename the parameter to disposing at every declaration and use site. That includes the virtual base in the other file, so overrides and base stay aligned. The MarshalAs attribute, modifiers and bodies stay the same, and the only behavior change in view is the name. Named-argument calls like Dispose(A_0: true) would break, so I still need to look for any elsewhere in the project. No new test is needed beyond confirming the build and that the existing dispose paths behave as before.